The SolidWorks importer calls Marshal.FinalReleaseComObject on bodies and trimmed surfaces, and ComStream's Close calls Marshal.ReleaseComObject, without knowing whether the object is really a COM object. When a body, surface or stream is a plain managed object, for example in tests or other in-process cases, the release throws and the import fails. Loading should work whichever kind of object the importer receives.

Today the brep loop releases `trimmedSrf` after `CreateTrimmedSurface`. It releases `body` in three places: after the SubD tag map is handled, when the user declines the type change (right before `Cleanup(progressDisplay)` and `return false`), and at the end of each loop pass. Every call goes straight to `Marshal.FinalReleaseComObject`. That method throws an ArgumentException when its argument is not a COM object, so a managed implementation of the body or surface interfaces aborts the import partway. The stream wrapper's `Close` has the same problem with `Marshal.ReleaseComObject(data)`.

I could catch the exception around each call. A precondition check is clearer, though, and it doesn't hide other failures, so I'm guarding each call with `Marshal.IsComObject`. Real COM objects are released exactly as before. A managed object is skipped, because it holds no COM reference to drop. The decline path still releases and returns false, and `ComStream` still nulls `data` either way. I'll update its constructor comment to say that a non-COM stream has nothing to release. There are probably other unguarded release calls in the project, and they still need a look. A test should run an import with managed fakes for the body, surface and stream, covering both the accept and decline paths, and check that no exception is thrown.